Many builders in the scene-construction code each open with the same two steps: create a GameObject with a name, then deactivate it right away so its scripts do not wake before the object is fully built and wired. The Logo, maps, player, props, skins, networked objects, items, effects and the lazily registered resources such as Boom, Explosion, Arrow and the gold counter all repeat this. The duplication hides why the objects start inactive, and it is easy to forget the deactivation in a new builder. The inactive-at-creation rule should live in one place, and behaviour should stay the same.

Today, the Root helper makes a new GameObject, sets it inactive and appends it to the roots list. Most other builders in the class do not go through Root, because they either are not scene roots or are produced on demand through Resources.Register factories. So each of them writes out the new GameObject and SetActive(false) pair itself. BuildLogo, Map, Player, Prop, Skin, Networked<T>, Item, Effect and the Boom, Explosion, Arrow and UI/Gold factories all follow this pattern. The intent is the same every time: keep Awake, OnEnable and similar callbacks from firing while fields such as Logo.logo1, Player_Controller.rb or Object_UIGold.UL are still unassigned. None of these sites says so, though.

The cause is simple. There is no single helper that means "a new object, not yet awake." Root mixes that idea with registering the object as a root, so builders that are not roots cannot reuse it.

I'll split Root. A small static helper takes a name, creates the object, deactivates it and returns it, with a one-line comment explaining that scripts wake on activation after building and wiring. Root then calls that helper and only adds the result to roots. I considered giving Root an optional "register" flag. Calling Root with a flag to get an object that is not a root would read badly, and it would tie the lazily built resources to a list they have nothing to do with. A separate helper keeps the two concerns apart and makes each call site state its intent in one line.

Ordering has to stay the same. In every builder the deactivation currently happens before any AddComponent call or before setting the tag. The helper returns an object that is already inactive, so components added afterwards still do not run Awake until someone activates the object. Setting tag or layer on an inactive object is fine, as it was before. The names passed must be exactly the existing strings: "Map " + t, "Item " + n, "Skin " + n, "GoldCount" (not "Gold"), and the generic name in Networked<T> and Item. Anything that looks objects up by name depends on these. Builders that create child objects through Obj or Placed stay as they are. Those children belong to an inactive parent and did not deactivate themselves before. The Register factories that do not currently deactivate are also outside this work. I'll only convert sites that already had the pair of calls.

Other files may need a look for the same pattern. If they call their own copy, that is worth knowing, but the helper is private to this class, so nothing outside depends on it.

A test should check that each builder and each registered factory returns an object with activeSelf false and the expected name. It should also check that Root adds exactly one entry to the roots list. A behavioural check would be useful too: a component whose Awake records the state of a wired field, such as Logo.logo1 being set, should see it assigned once the object is activated. That pins down the property the pattern exists to protect.